In FishFarmQuest, the wait-for-attack coroutine keeps running after the sequence moves on to turning back and resetting the animation. The stop call never cancels it. The stale wait can then fire later and fight with the new state. Only the pending wait should be cancelled at that point.

Right now the method that sets otherAnimation and startAnim launches WaitingForAttack through StartCoroutine and keeps no handle to it. Later, the path that plays the scan animation and starts TurningBack and ResetAnimation calls StopCoroutine(WaitingForAttack()). That call builds a brand-new enumerator. Unity matches running coroutines by enumerator instance, so nothing is stopped and the original wait keeps going.

I'll keep the Coroutine that StartCoroutine returns in a private field and pass that handle to StopCoroutine. Stopping by string name would need the string overload of StartCoroutine, and StopAllCoroutines would also kill any other coroutine running on this component, so the handle is the cleanest option. The stop path may run before any wait has started, so I guard against a null handle. If the wait has already finished, stopping it again is harmless. A test should check that after the turn-back path runs, WaitingForAttack no longer acts later.